When a reading session ends because the page limit is reached, the reading screen reports the cause as "read maximum number of words". When a reader simply reaches the last page, the cause comes out as "read maximum number of pages" rather than end of book. Anything that depends on the session-end cause, such as statistics or follow-up screens, gets the wrong reason. Each limit should report its own cause, and finishing the book should report end of book.

Right now GetTerminationCause folds IsPastPageLimit into the word-limit check, so a page limit returns ReadMaximumNumberOfWords. Its ReadMaximumNumberOfPages branch tests IsEndPage instead, so reaching the last page is labelled a page limit, and EndOfBook is returned only when none of these hold. The page-turn path has the same fold: it tests IsPastWordLimit || IsPastPageLimit and ends the book with ReadMaximumNumberOfWords. Its own comment admits that the page-limit branch after it is never what ends the book. So the fix is to separate the conditions, not to add more. The word check uses only IsPastWordLimit. In GetTerminationCause, IsPastPageLimit takes the slot IsEndPage had, which leaves EndOfBook as the fallback for a real end. The priority I keep is word limit, then time, then page limit, then end of book, so a word limit still wins when both limits trip on the same page. I will rewrite the summary comment to say this. The usings for SytaRen.Atoms and SytaRen.SessionManagement look unused, so I will drop them.

I still need to check that the page-limit branch after the word check in the page-turn path really ends the book with ReadMaximumNumberOfPages once it becomes reachable. The tests should drive GuiBook over a short multi-page linear book, turning pages the way the button does, and record OnSessionEndOfBook. They should cover a page limit, a word limit, both limits on the same page, and reading to the last page with no limits, each giving its own cause.